Setting an encryptor and a list of encrypted fields on a query's Encryption property has no visible effect today. Values posted through the query are written to the table as plain text. Encrypted fields should be stored enciphered, read back as plain text through the same query, and refused when the encryptor's password is wrong.

Today the TCustomDADataSet constructor creates FOptions, the update SQL lists and the command, but no encryption object. SetIRecordSet hands the record set and its command to the dataset, but nothing passes any encryptor or field list down to the record set. The routine that copies a field value into an update parameter sets the parameter's DataType and Value and never tells the parameter that the field is encrypted. As a result, nothing on the write path or the read path knows about encryption. I'll create FEncryption in the constructor, next to FOptions. Whenever a record set is attached, I'll give it FEncryption.Encryptor and pass FEncryption.Fields through SetProp(56). Later changes should reach the record set through TDAEncryption itself, so pushing once on attach should be enough. Both FIRecordSet and FEncryption can be null, so I guard on both.

For parameters, I'll set FEncryptor from the field description's get_Encryptor when it is a TCRFieldDesc, and null otherwise. That way a parameter reused for a plain field does not keep a stale encryptor. The encryptor class also frees FEncryptor unconditionally, so I'll make those calls null-tolerant. The test should post a value, reread it as plain text, check that an unencrypted query does not see the plain text, and check that a wrong password raises EInvalidEncData or EInvalidHash.